When a client connected to the multithreaded server drops its connection abruptly with a reset, instead of closing cleanly, the worker that was serving it should not be lost. The next client should still get served on the same pool, even when the pool has only one thread. We want a regression test that pins this behaviour down, so a misbehaving client can never starve the server.

The existing tests start an MTServer that uses the Upper handler from the test assembly. They check thread creation through the ListLogger lines, and they check that connecting fails with a SocketException once the server is stopped. Nothing covers a client whose connection is reset in the middle of a session. That matters because the worker's read throws instead of returning end-of-stream. If that exception escapes the worker loop, or leaves the worker stuck, a single-thread pool stops serving anyone. I still need to look at how the worker loop handles an exception from reading the stream. If the test fails, that handling probably needs a catch around each connection.

The test picks a free port by starting a TcpListener on port 0, reading the port, and stopping the listener. It runs the server with exactly one thread, so the next client can only be served by the same worker. The first client does one round trip, writing "first" and expecting "FIRST", to make sure the worker is actually inside its read loop. It then sets LingerState to true with a zero timeout and closes the socket, which sends a reset. A second client sends "next" and must read "NEXT". I give it a 10000 ms read timeout so that a dead worker makes the test fail rather than hang. The server is stopped in a finally block.